For the company whose name contains "GPO", the print preview puts two extra rows at the end of the document. The page count does not plan for those rows, so they can go to a page that was never created, or land on the wrong page. The two rows should always fit, on a page that exists.

When the company name contains "GPO", the fill routine adds 2 to `ligne` and then works out the target page with `Math.DivRem(ligne, nb_ligne_max, out pos)`. It then takes `tab_data[indexpage]` and appends the two dark-red rows. The code that counts how many rows, and so how many pages, to allocate adds extra rows for the fuel notices (`nb += 3`, `carbu_bleu` adds 5) and for the bon objects. It does not count these two GPO rows. I probably need both counting sites, the summary one and the detailed one, to add 2 under the same `_raison_sociale` check, so that `tab_data` is large enough.

The index calculation also looks off by one. `ligne` appears to be a count of rows, so when it is an exact multiple of `nb_ligne_max`, dividing `ligne` itself picks the next page instead of the one the last row belongs on. Dividing `ligne - 1` gives a zero-based position. To test it, set the row total to exactly `nb_ligne_max`, then one more, in both summary and detailed modes. No index error should be thrown, and the notes should appear on the last page that was allocated.